Pressing or holding an on-screen control button throws a null reference exception when no player controller is assigned, for example before a player spawns. The buy button should still toggle the weapon shop, and the other buttons should do nothing rather than crash.

Right now OnClick and OnButtonHold both read pController.inputs on their first line. When pController is null, that read throws before anything else can run. The comment in OnClick says the buy button should toggle the shop whether or not player inputs exist. The code after the read already checks curControls for null, so the design expects missing inputs. It just never gets that far when the controller itself is missing.

I'll guard the dereference itself and set curControls to null when pController is null. That way the existing null checks handle it. Returning early instead would break the buy toggle, so I'm not doing that. I should also check the other handlers in this class, probably a release handler, for the same unguarded read. A test should call OnClick with the buy type and a null pController and expect the shop to toggle. It should also call OnButtonHold with fire and expect no exception and no state change.